In the settings dialog, choosing an add-in for a new CRM entry misbehaves in two ways. A second click on the type list that leaves the same add-in chosen clears and rebuilds its option panels, so anything already entered there, such as the chosen file, is lost. Unticking the mute-sound box also raises an error when the tray menu does not exist yet. Both should just work quietly.

At present setAppType_SelectedIndexChanged handles both SelectedIndexChanged and Click. For a new entry (setAppEnable.Tag "SET" and m_CrmReady) every call clears pnlCRMOptions.Controls, hides pnlCRMTest and calls SetApp again. A Click that follows the selection change therefore throws away the panels just built, and whatever the user typed into them, such as txtFile. I don't want to drop the Click handler, because a click is probably how a user reopens panels for the same item. Instead I'll remember which dbPacket the panels were built for by storing it in pnlCRMOptions.Tag after SetApp. At the top I'll return early when pnlCRMOptions already has controls and its Tag is the same packet, compared by reference. If the panels were cleared elsewhere, Controls.Count is zero and they get rebuilt. Choosing a different type still rebuilds them.

setSoundMute_CheckedChanged calls gTrayMenu.MuteSound(False) when the box is unticked, without checking gTrayMenu. When the dialog runs before the tray menu exists, that is a null reference, and it ends up in ErrorHandler. I'll guard the call with gTrayMenu IsNot Nothing. A test should choose an add-in file, click setAppType again, and check that txtFile still holds the path. Then it should untick setSoundMute and check that the system is no longer muted.